When an OPC AE connector is made with the new-connector wizard, a source is picked for it, and Save all is run, the project still shows an item as changed. On exit the user is asked whether to save work they have just saved. The same thing forces the alarm UI test to answer that exit question with No. After Save all, no project item should stay changed, and a test should hold that in place for the wizard's connector.

The connector the wizard makes carries alarm conditions, and each condition holds sub-conditions in m_subConditionsList. The condition's IsDirty counts those sub-conditions. A save runs ResetDirtyRecursive on the condition, and the base version probably clears only the condition's own state. The sub-conditions keep their IsDirty flag, so the condition, and the project item above it, still report changes after the save. The fix belongs in the condition type: override ResetDirtyRecursive, call the base, then set IsDirty to false on every sub-condition in m_subConditionsList. That matches what IsDirty reads. Clearing the flag from the save path or the project item would mean that code has to know the condition's insides.

Once this works, the alarm UI test no longer needs its timer that answers the save question's MessageBoxForm with No, so that goes. That test also runs under Mono, where FlashWindowEx from user32 does not exist. I catch EntryPointNotFoundException there so the active-alarms window still opens without the flash. The test resizes the form so the flash path runs.

For the regression test I add SaveAll to the OPC AE runner. It makes a new project and runs OPCAEConnectorWizard with the subscription dialog confirmed. It sets one OPC item, Plant.Boiler.Level under Plant.Boiler, through SetOPCItems and calls Project.Instance.Save(). Then it reports as a comma-joined list the names of project items whose IPersistenceService says IsDirty. The test asserts that list is empty. An item that has no persistence service counts as clean.